On Bematech fiscal printers, the reduction summary (mapa resumo) reports a wrong net sales value (VlrVendaLiquida). It ignores the ISSQN total worked out from the rate table in the same read. The calls that return the last Z-reduction movement date and whether a Z reduction is pending do not return usable values. When a Z reduction fails without a low-level error, the fallback status check queries the wrong status type, so the error reported to callers is misleading. All four should behave correctly in both Bematech implementations, since fiscal reports and closing routines depend on them.

In the reduction summary routine, `CalculaVlrVendaLiquida` runs before the loop that splits the 64-character rate string into sixteen 4-character groups and accumulates the totals. One of its inputs is `fiscais.VlrTotalIssqn`, which is only set from `totalizadorAliquotaISSQN` after that loop. So the net value uses whatever `VlrTotalIssqn` held before, not the ISSQN total from this read. I'll move the calculation after the assignments to `VlrTotalIssqn`, `VlrIcmsTributado` and `VlrIssqnTributado`. Recomputing the ISSQN total inside the call would be the other option, but it would duplicate the loop's work for no gain. The sibling implementation has the same ordering problem with `totDiario`, so it needs the same move.

`Bematech_FI_DataMovimentoUltimaReducaoMFD` and `Bematech_FI_VerificaZPendente` are given `ref` strings initialised to "". The native library probably writes into the buffer it receives, so an empty string leaves it no room and the result comes back empty or unreliable. For the date I'll pre-size the buffer with spaces to the length of `DateTime.Now.ToShortDateString()`. For the pending-Z flag, a single space is enough. That length depends on the current culture, so I still need to check it covers the date format the library writes. If it does not, a fixed size would be safer. Callers of the date should also trim or parse it with that padding in mind.

After a failed Z reduction with no `RetornoBaixoNivel` error, the code asks `RetornaStatus` for `TipoStatusIF.ReducaoZDia`, converts that status and uses it as the reply. Unless the status is `ConImpressoraOcupadaDocumento`, that replaced reply is what callers see. The check that matters here is the printer's document status, so I'll query `TipoStatusIF.StaTSImpDoc` instead and update the comment to match. The sibling file passes raw numbers, 32 and 30. Those should probably map to these enum members, but I'll confirm that rather than assume it.

For tests, the mapa resumo test should feed a rate and totals string with non-zero ISSQN values. It should then assert that VlrVendaLiquida reflects the newly calculated ISSQN total. The native calls are hard to cover in unit tests. At least, the failed-Z path should be checked to confirm it requests the document status and keeps the original error when the printer is busy with a document.